The angle sort of chips in this file uses a comparison delegate with parameters named `i` and `k`. Those read like loop counters, which makes the comparison harder to follow. The names should read plainly as the two chips being compared, with the sort behaving exactly as it does now.

The method takes the angle of `startPosition` with `Mathf.Atan2(startPosition.x, startPosition.y)`. It then sorts `chips` in place with `Array.Sort` and an anonymous delegate. The delegate compares each chip's `Atan2` of its transform position minus that start angle. Its parameters are `i` and `k`, which look like loop indices, not chips. This matters more because the surrounding code uses `i`, `j` and `k` as real counters. In another file, `k` is also being renamed to `slotIndex`. I plan to rename only the two delegate parameters to `a` and `b`, the usual names for a comparator's pair.

I am leaving the comparison expression untouched, including subtracting the same `startPositionAngle` from both sides and the order of the `CompareTo` call. So the sort order cannot change. Nothing outside the delegate refers to these names, so no other code needs to change. Existing tests of the sort order should still pass unchanged.